The installer's search-path handling treats an existing PATH entry that merely ends with the program's folder, such as "/old" plus the install folder, as the program's own entry. Install then skips adding the folder, and uninstall can alter the wrong entry. Only exact, whole entries should count as a match.

The lookup lowercases the path and decides `found` with several checks. One of them is a bare `EndsWith(lowerValue)`, so any last entry whose tail equals the install folder counts as present. The removal scan has the same flaw. It accepts a match when the character after it is ';', but it never checks the character before it, so it can settle on the tail of a longer entry. I want both checks to require an entry boundary. The end check becomes `EndsWith(";" + lowerValue)`, and the scan also needs `start == 0` or a ';' just before the match. I prefer this to splitting the string on ';' because the surrounding string handling stays as it is.

The test should place "/old" plus the install folder at the end of the PATH. Install must then append the real folder after it, and uninstall must remove only that appended folder and leave the look-alike entry in place. While I am in this code I also want to look at the file-reading loop, which reuses `read` as the offset, and at whether the registry key gets closed.